The answer-button wiring in the question screen's AddAnswerViews passes raw integers such as 2131362009 as view IDs instead of referring to the layout's named IDs. When the resource table regenerates, for example after a layout edit or build change, those numbers can shift. Each keypad button would then bind to the wrong view or fail to bind at all. The six answer buttons (keys A–F) should reference their views symbolically so the binding stays correct across rebuilds.

Right now AddAnswerViews calls AddButton six times with literal integers for the button view, the right-answer state view, the order view and the correct-order view, paired with KeypadKey.KeyA through KeyF. Those numbers only mean something relative to one particular generated resource table. Nothing ties them to the layout, so renumbering silently breaks the lookups. They are also unreadable: the order of the literals (2131362009, 2131362013, 2131362012…) gives no hint which view is "one" versus "three". The fix is to pass the generated Resource.Id constants instead. The layout probably names them answer_button_one…six, answer_state_*, answer_order_* and answer_correct_order_*, but that still needs a look.

I'm keeping AddButton's signature and the key-to-slot mapping as they are. This is purely about reference stability, not behaviour. I'm not inventing a lookup table or resolving IDs by name at runtime, because the compile-time constants are cheaper and let the compiler catch a missing ID. The one real risk is mapping: each literal has to become the constant it actually resolved to, so KeyA keeps its current button, state and order views. I'll check the current generated values before swapping. A test, or at least a manual run, should confirm that pressing each answer button A–F highlights the matching state, order and correct-order views.